The "process actions only" command does nothing: it prints the banner, checks for a null list, and then returns zero without running any action set. Users want it to run the configured action sets again, the starting set, each node's set on that node's already-processed destination, and the ending set, without recalculating, and then report the error count.

Right now ProcessActionsOnly prints its banner and counts an error if the processing list is null. After that it returns iResult as 0, so no action set ever runs, even for a valid list. The doc comment admits as much. The overloads of ProcessActionSet already exist. One form takes the starting or ending set name, and another takes a node plus its destination. So I'll call those directly rather than go through the full processing loop, which would redo the calculations. The node call gets processingList[i].GetFullDestination(), because the results to act on are already sitting there. Errors add up into iResult. At the end I display "Processing Complete" and the error count, making "Error" plural unless the count is exactly 1.

Starting and ending sets have no destination. An action like CSV refuses to run there, so each of them counts as one error. A test should pin this down. Set CSV as the start, node, and end set over an existing Post folder. Expect exactly 2 errors plus the refusal message, and check that the node's CSV output is written. The UI handler also needs to call this method, clear the output window first, and append the output to the log.